The "forgot password" mobile-number step does not fit the reset wizard. It builds its own model and stores the code somewhere the later steps never read, so the code the user types next cannot be checked against it. It also sends the text through an older SMS path and calls the old number-check API. The text message names another brand, Brightlane, instead of this app. This step should put the code and the account's number where the rest of the wizard looks for them. It should send through the same SMS sender the resend step uses, and it should only go ahead for numbers that already belong to an account.

Today, once the number passes IsValidPhone and IsNewMobileNo, the page creates a fresh ChangePasswordModel. It fills in MobileOtp from Crytography.GenerateOTP, and it sets both MobileNumber and Pin to the entered text. It also reads an appType that it never uses. It then sends a Brightlane-branded body through Sms.SendSms and treats the send as a success only when IsSent is true and SmsId is greater than 0. On success it pushes a new OTPNumberPage, passing that private model and the SmsId. The resend step works differently. It reads the wizard's BindingContext as a ChangePasswordModel and uses UserName and MobileVerificationCode. It sends through Registry.SmsSender() and checks IsSuccess. Our page never touches that shared model, so the code sent here is probably not the one the next step compares against.

My fix is to cast BindingContext to ChangePasswordModel and write straight onto it. MobileVerificationCode gets a code built the same way the resend step builds it: four bytes from RandomNumberGenerator, taken modulo 8888, plus 1111. UserName gets the entered number. The send goes through Registry.SmsSender(), and the body names the app through GaltaNia.Resources.Global.AppName. I could keep Crytography.GenerateOTP, but then the first code and a resent code would come from two different generators, so I use one scheme for both. The success test becomes response?.IsSuccess == true, which also covers a null response. The TaskCanceledException fallback now sets IsSuccess to false instead of IsSent and SmsId. Navigation also changes from building an OTPNumberPage by hand to Wizard.NextAsync(this), at the success point and in both cancel handlers. That way the wizard decides the next page and passes the shared model along.

The number check switches to Registry.Get<IMobileService>().GetValidMobileNoAsync. That service reports a number as valid only when no customer uses it yet. For a password reset we need the opposite, so the result has to be inverted: the page goes on only when IsValid is false. The method is still called IsNewMobileNo, and that name now reads backwards. I'll add a comment at the check so the inversion isn't mistaken for a bug later.

Other things to look at: whatever reads MobileNumber, Pin or MobileOtp on ChangePasswordModel, and whether OTPNumberPage still needs its SmsId constructor. A test should pin down several things. After a successful send, the bound model holds a code between 1111 and 9998 and UserName equals the entered number. The message contains that code and the app name. A failed or null response shows the alert and does not advance. A number the server calls valid is rejected, and a number it calls taken is accepted.